Levels of the ball-count type never work out. The monitor shows the starting ball count but never counts down. The level also never ends, because the end-of-level check only runs for timed levels. I want a ball-count level to spawn its set number of balls and count them down on the monitor. Once the last ball is gone, it should award Freddy's bonus and move on to the ending and summary, the same way a timed level does.

Right now CheckGameConditions only does anything when levelType is InTime. It ends the level when levelTime is 0 and no balls remain, and it jumps to Summary if Freddy dies. Because of that, an InCountBall level never reaches Ending, and a dead Freddy does not end it either. The update loop also gates pipeMachine.LocalUpdate on levelTime > 0. For a count level that is the wrong measure: the machine should keep producing balls until the budget runs out. Nothing ever decrements countBalls, so the monitor keeps showing the initial number. I'll add one small private helper that returns levelTime for timed levels and countBalls otherwise. I'll use it both for the spawn gate and for the end condition, so there is no second copy of the InTime branch. The Freddy-dead check moves out so it applies to both types. The decrement goes in OnBallCreate, only for InCountBall. That assumes every spawned ball passes through there, which I should confirm.

The test runs a level with countBalls 4 and bonusCount 0, so no bonus balls distort the count. It pushes every ball into its pipe and records the monitor text. From the point where the monitor shows "3", it expects exactly 3, 2, 1, 0. The pipe points earned must equal totalPointsMax. After a few more seconds it expects no balls left, the earned total to be pipe points plus Freddy's 60, and the summary layer to have slid in.